Two problems show up when building workbooks with this Excel helper. First, every ordinary cell is written as a merged region even when it covers only itself, because a span of 1 counts as a merge. A simple row therefore ends up full of one-cell merged regions, which clutters the file and makes the merged-region count and indexes meaningless. Second, when several DataTables without a name are added, each one asks for the same fallback sheet name "Nova folha", so only the first can get it. Only real multi-cell spans should be merged, and each unnamed table should get its own sheet.

Every row-writing method in this class uses the same guard before calling sheet.AddMergedRegion: it fires when CollSpan or RowSpan is greater than 0. The end indexes are already computed defensively, adding span minus one only when the span is above 1. So a cell with CollSpan 1 and RowSpan 1 passes the guard and registers a CellRangeAddress whose first and last row and column are the same. In practice almost every cell has a span of 1, so nearly every cell becomes its own merged region. The existing test that expected "B6:C6" at merged-region index 3 only passes because of these extra one-cell entries, which shows how much they shift the indexes.

The fix is to require a span above 1 on at least one axis. I am changing the guard rather than the range arithmetic, because the arithmetic is already correct for spans of 0 and 1. What is wrong is that a no-op range gets registered at all. Skipping the call keeps the rest of each method as it is, including how celCounter advances past the block. The same guard appears in every row-adding method in the class, including the unformatted variant and the nested one inside a loop. All of them need the same edit so they behave alike. I will also rewrite the explanatory comment on the first site so it says a merge is added only when a span covers more than one cell.

Edge cases for the merge guard: a span of 0 adds nothing to the end index, as it already does today. CollSpan 3 with RowSpan 1 still merges across a single row, and RowSpan 2 with CollSpan 1 still merges down a single column. A cell with both spans above 1 still produces one rectangular region.

For sheet naming, the overload of AddShet that takes no name currently passes "Nova folha" whenever dt.TableName is blank. With two unnamed tables, the second call asks for a name that is already in use, which the workbook probably rejects. I will keep "Nova folha" for the first unnamed table and then try "Nova folha 2", "Nova folha 3" and so on, checking hssfworkbook.GetSheet until the lookup returns null. The numbering applies only when the table has no name, so named tables still pass their own name through unchanged. Because the check is against sheets that actually exist, a workbook that already holds a sheet called "Nova folha", whatever its source, still gets a free numbered name. The loop always ends, because each attempt uses a new number.

I considered fixing the naming in the overload that takes sheetName, but that overload receives names chosen by the caller, and renaming them silently there would be surprising. The fallback name is chosen inside the nameless overload, so it belongs there.

The tests should pin down the count of merged regions, not just their positions. A row that mixes a wide cell, a tall cell and a plain cell should give exactly two regions. The unformatted row with one spanning cell and one plain cell should give one. The existing "B6:C6" check should move to index 0, with a count of 1. The plain-table test should assert zero merged regions. The DataTable test should add a third unnamed table and check that both "Nova folha" and the next numbered sheet exist with their data.